The validity checks on VAT operation types do not compare calendar dates properly. A start date later than the end date can be accepted, and the check of a form's start date against the end date can give the wrong answer. Both checks should compare whole dates, day by day, as their comments already say.

Both checks in this file pass DateComparisonType.DayOfMonth. The first rejects a DateDebutValidite greater than DateFinValidite and reports the error on the end-date field. The second sets the result to true when DateFinValiditeTypeOperation is greater than or equal to dateDebutValiditeFormulaire. The comments say the comparison is "by day", meaning whole calendar days. DayOfMonth probably compares only the day-of-month number. If so, 5 March would not count as after 20 January, so a reversed range passes and the form check goes wrong across months. I will switch both calls to DateComparisonType.DateOnly, which compares the date and ignores the time. I prefer that to hand-comparing .Date values, because the same mode is being used at the VAT rate, diffusion and contract call sites that currently use Day, Date or DayOfMonth, and all call sites should use one mode.

The boundaries stay as they are. Equal start and end dates still pass the strict IsGreaterThan check, and a form start on the end day is still accepted by IsGreaterThanOrEqualTo. A null form start still leaves the value false. Tests should cover four cases: a start in a later month but with a smaller day number than the end is rejected; equal dates that differ only by time of day are accepted; a start one day after the end is rejected; and the form check is true on the same day and false one day later.